The game's backend endpoints are still reached over plain http, both in the shared constants and in the copies of those addresses written directly into the game managers. All server traffic (connect check, worlds, bikes, scores, login, sign-up, stores, achievements, challenges) should go to the https form of the same paths, and every place should agree. Separately, the app-version request key carries a stray leading space, so the field the server receives is probably not the one it looks for. Both should be corrected so requests reach the intended endpoints with correctly named fields.

The constants namespace holds one string per endpoint, each built on the same backend host with an http scheme. That includes GAME_DEV_URL, the sell, worlds, bikes, score, sign-in, sign-up, connect, level score, leaderboard, purchase, update-user, stores and achievement URLs, and the challenge ones. The goal is that all of them use https while keeping each path exactly as it is. The same class also defines APP_VERSION as " app_version" with a leading space. Every other key beside it, such as CHECKSUM, APP_TOKEN, TIMESTAMP and DEVICE_PLATFORM, has no such space. So wherever APP_VERSION is used as a JSON field name, the server probably gets a key it never matches. Dropping the space is a one-character fix, and it fits here because the same pass touches the request plumbing.

The scheme change itself is mechanical, but I have to be careful about what else changes. The path segments contain odd spellings like add_achivement, get_challanges, my_challanges, challanges_result and pvp_challange. I leave these exactly as they are, because they are the server's routes and not typos I own. LEVEL_SCORE_URL and LEVEL_LEADERBOARD_URL already point at the same getlevelScore path, and PVP_CHALLENGES and POST_PVP_CHALLENGE share one path too. I change only their scheme. PVP_CHALLENGES and POST_PVP_CHALLENGE are static strings rather than const, and I keep them that way so nothing that might assign them breaks.

The bigger risk is that the constants are not the only source of these addresses. MainGameManagers writes literal URLs into its handler setups for gameConnect, getallbikes, post_score, getstores, add_achivement, getworlds and update_user. GameManager passes literal login and signUp URLs to its NetworkHandler. If I update only the constants, the game keeps reaching the old scheme through those literals. One option is to replace every literal with a reference to the constant, which would stop this drift. That touches more call sites, though, and any mismatch would be easy to miss. For now I update the literals in place to the https form. Moving them onto the constants can be a later cleanup. I should still search the whole project for any remaining http occurrences of the host, including scripts I have not opened yet.

For edge cases, GAME_DEV_URL is the base address. Anything that concatenates paths onto it will pick up the new scheme automatically, but I should check that no code strips or checks the scheme prefix. The asset download paths come from the server's world metadata rather than from these constants. They are probably unaffected, though that still needs a look.

Tests should pin down the observable addresses. After start-up, the log should contain the https gameConnect and getworlds URLs. A Facebook login against an unreachable server should log the https login and sign-up URLs. That second test needs the sign-up failure path to hide the loading popup and report failure, which GameManager has to handle for the sign-up tag alongside the login one. Ideally a test also confirms that an outgoing request carries "app_version" with no leading space, if any request builds that field from the constant.